RouteDiscoveryManager takes an IThreadPool dependency, but the thread-pool abstraction it should depend on is now IThreadPoolWrap. The manager needs to accept and hold that abstraction so it can be wired up and built alongside the rest of the project.

RouteDiscoveryManager stores its thread pool in the `_threadPool` field, typed as IThreadPool, and its constructor takes an IThreadPool along with the route discoverers. Only this file changes, so IThreadPoolWrap probably already exists elsewhere in the project and is the abstraction the manager should use. Whether IThreadPool is gone or just no longer the intended type still needs a look. Either way, the field and constructor parameter have to move to IThreadPoolWrap so callers and the DI container pass the right type.

I'm keeping the change to the type only. The field name, the null fallback for `routeDiscoverers`, and the plain assignment of `threadPool` all stay as they are. I'm not adding a null check for the pool, because the current code doesn't have one. I still need to confirm that the calls the manager makes on `_threadPool` exist with the same signatures on IThreadPoolWrap, and that construction sites and registrations supply it. A test should build the manager with a mocked IThreadPoolWrap and check that discovery work is dispatched through it.